The statistics supervisor in the application server never learns about contacts. The parts announce each contact event as the trigger @@ContactEvent on the contact's item, but nothing delivers these to the supervisor. As a result, an injected or fetched mail never shows up in its activity's real-time counts. Those events should reach the supervisor so the statistics follow the actual traffic.

Today Start creates a DispatcherClient over all item types and event types in cache mode, and builds the StateMachineSupervisor with it, AdminAccess and the stateFolder setting. Nothing routes contact triggers to the supervisor. The contact events are triggers, not item data, so reading the cache will not surface them. I plan to register a trigger target on the same client for DispatcherItemTypes.Contact and "@@ContactEvent", and pass the parameters, which are a ZalriRex.Data event object, to Supervisor.ProcessEvent. I call it through Supervisor?. so that a trigger arriving while Unload runs does nothing instead of throwing. I also extend the class summary to say this.

A trigger can probably write to a contact's item before that contact is added. The in-process dispatcher should still treat the item as newly added the first time AddItem runs, and RemoveItem should forget it, so a later add counts again. That part needs a look alongside this work. The backend test should register the statistics application with its own stateFolder. It should read Inbound["MAIL1"].RealTime.SystemPreprocessing before InjectMail and check that the value rises by exactly one afterwards.